The OAuth2 loopback sign-in has two problems. The browser's redirect to the success page is not reliably delivered before the listener stops. When no port in the preferred range can be opened, the loopback listener fails to start instead of falling back to any free port. Sign-in should complete in both cases.

After the authorization request arrives, the handler calls context.Response.Redirect(loginSuccessURI) and then http.Stop(). The comment there already says the redirect has to happen before Stop, but Redirect only sets the status and Location header. Nothing flushes or completes the response. Stopping the listener can then tear the connection down before the browser gets anything. I will call context.Response.Close() between Redirect and Stop, so the response is sent and the connection is ended cleanly. Only then is the app brought back to the foreground.

In the port search, when every port in the range fails, port ends at minPort - 1. The comment says this out-of-range value makes TcpListener.Start throw. That turns a busy range into a hard failure. It would be better to set port to 0 after the loop, so the OS picks a free ephemeral port. The code already reads the real port back from LocalEndpoint into usePort, so the redirect URI should still be correct. I am not adding a separate error path, because an OS-chosen port is enough here. I will update the comment to match.

A test should occupy the whole range and check that the listener still starts on a nonzero port. It should also check that the browser actually receives the redirect to loginSuccessURI.